The JNI binding wrappers for the action classes' nested Response type are inconsistent. The default constructor and the ErrorCode, ErrorMsg and HasError overrides are not in an unsafe context, while the same members elsewhere in the binding set are expected to be. Their bodies should be free to use pointer-based JNI calls and to match every other action binding. Java-facing behaviour must not change.

Right now the Response default constructor passes IntPtr.Zero with DoNotTransfer to the base, and its body skips peer creation when a derived type has already set Handle. The ErrorCode, ErrorMsg and HasError overrides are registered against getErrorCode, getErrorMsg and hasError, and each has a static callback that turns the managed value into a JNI result. None of these members are declared unsafe. Bindings of this kind probably pass JNI arguments through pointers or stackalloc, and those need an unsafe context. The other action bindings change the same way together, so this file has to match them. I'll put the modifier on each member rather than marking the whole class unsafe. That keeps the unsafe scope narrow and follows the member-level pattern used across the sibling bindings.

The modifier does not change what the code does, so the handle check in the constructor and the values the properties return stay the same. Compiling unsafe code needs AllowUnsafeBlocks enabled for the project, and I still need to check that. A test should confirm that the project builds, that constructing a Response from managed code still creates exactly one Java peer, and that the three properties still return what the Java side reports.